In the target-search scripts, the variable names `temp` and `temp7` say nothing about what they hold, which makes the nearest-target logic and the search priority hard to read. Rename them to describe their contents, leaving behaviour exactly as it is.

In searchPriority, the method returns kyouseiTarget.target when a forced target applies. Otherwise it asks enemySearch.nearSearch() first. If that gives nothing and a resourceSearch component is set, it falls back to resourceSearch.nearSearch(). After that it tries pointCharaSearch.nearSearch() the same way. The result goes into a local called `temp`. That name hides the fact that the variable is the chosen target, so I'm renaming it `target`. The `!target` checks and the order of the fallbacks stay the same.

The nearest-search loops in enemySearch and pointCharaSearch have the same problem. They track the best distance in `temp` and the current distance in `temp7`. Those become `nearestDistance` and `distance`. I'm keeping the strict greater-than comparison as it is, so the first hit still wins when two are at equal distance, and the float.MaxValue starting value doesn't change either. This is a pure rename with no logic changes. Any test should confirm the same priority order still holds, along with the nearest pick and the tie behaviour.